Two things in the star map catalog are broken. First, it still refers to a "Tier" grouping, but the grouping choices are now Auto, Price, Risk, Mod and Custom, so the catalog needs to treat Auto the way it treated Tier. Config groups should apply under Auto and Custom, and mod attribution should apply under Auto when progression is off. Second, TerminalFormatter's "always display hidden moons" setting is never honoured, so players who turned it on still have hidden moons left off the map.

The grouping choices now run Auto, Price, Risk, Mod, Custom, and no Tier member exists. The catalog still tests for StarMapGrouping.Tier in two places. One is where a moon's config Group becomes its cluster label, for non-company moons in Tier or Custom grouping. The other is the attribution branch that clusters moons by mod, for Mod, or for Tier without progression. Those references won't compile. Auto takes Tier's place as the first and default choice, so I'm mapping both checks to Auto and leaving the rest of each condition as it is. The Custom test, the isCompany exclusion and the !progression guard stay exactly as they are.

The TerminalFormatter lookup has a quieter bug. I resolve TerminalFormatter.ConfigManager inside the plugin's assembly with throwOnError false, then ask AccessTools.Field for AlwaysDisplayHiddenMoons. That member is probably a static property, not a field, so Field returns null. The null-conditional chain then swallows it, entryV stays null, and the setting reads as off with no warning. Switching to AccessTools.Property with GetValue(null) returns the config entry object itself. The existing code already fetches its Value by name, since the entry's generic type isn't known here, so that part needs no change. A null type or a missing member still falls through to "off", which is the right fallback.

Tests should pin down a few things. A moon with a config Group gets that label under Auto and Custom, but not under Price or Risk, and never for the company moon. Under Auto without progression, moons with no custom group land in mod clusters. With TerminalFormatter's option set to true, hidden moons actually appear.